The billing code is cluttered with casts the compiler no longer needs, such as `(Point?)null` in the warning-dialog location logic and byte casts on font arguments. Please remove this noise so the code reads more cleanly, without changing any behavior.

Both warning paths in this file compute the dialog location as `isLocked ? panelLocation : (Point?)null`. The cast is there only so the conditional has a type. Because the result is assigned to a `Point?` local, a target-typed conditional can infer that type itself. That is probably available here, but the project's C# language version still needs a check, since older compilers reject the bare `null`. I'm keeping the explicit `Point?` declaration, which is what makes dropping the cast valid, and not switching to `var`, which would break it.

Related files get the same treatment. The font constructors can take a literal `0` for the charset, `FromArgb` needs no int casts, and `auditEntryService` can call `Dispose` directly. The `EntityEditor2` argument case relies on the `ShowNotification` parameter being `Point?`. Tests should confirm the dialog still gets `panelLocation` when locked and no location when unlocked.